When a record has more than one identification approval in the same round with the same accepting and reporting organisations, looking up that round by SID and round number returns each approval several times. The lookup should return each approval exactly once, still ordered by reported time, so callers listing a round's approvals don't show duplicate entries.

GetIdentificationApprovalBySIDAndNO_sql joins t_cg_jdsqsp c with two derived tables. Subquery a gives the accepting organisation's name per approval row, and b gives the reporting organisation's name per approval row, both filtered by SID and IDENTICATION. Both subqueries emit one row per matching approval, not one per organisation. So when two approvals share an ACCEPTID and REPORTEDID, a and b each hold two identical rows, and each c row joins to every copy. Every approval then comes back several times. The existing test only had one approval in round 1, which hid this.

I'll put distinct on each derived table so a yields one row per (ORG_NAME, ACCEPTID) and b one per (ORG_NAME, REPORTEDID). A distinct on the outer select would also work, but fixing the subqueries stops the multiplication where it starts and leaves c.* untouched. The ordering by REPORTEDTIME stays the same. The test adds a second round-1 approval i3 with the same accept and reported organisations and a REPORTEDTIME of DateTime.Now. It pins the UPIDs to exactly i2 then i3, with no repeats, and checks that AcceptName is still filled in.